When a raid boss art image is listed but the server answers 404 for it, the raid home screen should not treat the download as a success. The player should get the retry download-error prompt, and the cached boss version should stay stale so the next attempt fetches again.

The raid home scene reads the art list, downloads each image, and records the boss cache value in PlayerPrefs under "boss_cache" once it is done. A failed image fetch probably does not count as a failure at the moment. If the server answers 404, the flow can still finish, store the new cache and leave the player without the art, with nothing telling them to try again. The existing error path, which shows the "Download Error: Failed to download new data please try again, press ok to retry." box, should also cover a 404 response. Writing the cache must be skipped in that case.

The test adds an art entry, "lost/boss9", whose address the fake server answers with 404. It then checks two things. The retry message appears in the host's boxes, and "boss_cache" still reads "-1". That pins down both the prompt and the stale cache, which is what lets a later visit fetch the art again.